The auto-refresh and manual-refresh commands in the WN100 view model stay enabled even when no communication link to the device has been set up. Users can then trigger refreshes that cannot work. Both commands should be unavailable until a connection object exists.

Today the can-execute predicates of the two RelayCommands, one wrapping StartAutoRefresh and one wrapping ManualRefresh, look only at FunctionState. Each is true when the state is IDLE or STOP. The extra "not ERROR" test adds nothing, because IDLE or STOP already excludes ERROR. Nothing in either predicate checks whether WN100QualeNorCommunication has been assigned. So the buttons light up before a device is connected, and invoking them probably runs into a null communication object.

The smallest fix is to add a non-null check on WN100QualeNorCommunication to both predicates, so the UI disables the commands itself. I could instead guard inside StartAutoRefresh and ManualRefresh, but then the buttons would still look usable and silently do nothing. I'm leaving the redundant ERROR clause as it is. Whether the command binding re-queries CanExecute once the communication object gets assigned still needs a look. A test should confirm both commands report CanExecute false in IDLE with no communication object, and true once one is set.